The image-quality engine tests only exercise newer cards in one gamma mode, so large parts of the tool's behaviour can break without a failing test. Gray-priority gamma mode is untested, including whether the shipped gamma table reaches the card. Older receiving cards that use the first-version panel are untested too, along with their gamut list, the gamut each card keeps, and the matrix and switch bytes. Cards that cannot use the engine are also untested. I want all of these pinned down, including the exact refusal messages shown to users.

Today the main image-quality test runs the scenario against two newer receiving cards and checks a small set of things. It checks that the target white lands on the daylight locus at 5000 K. It checks that the x-bit switch byte is 65. It checks that the gamma type byte reads 52 after gamma mode 2 is chosen, and that the fine-gray switch is 03. Finally it checks what the engine shows when opened again. Gamma mode 1, gray priority, is never selected. Older cards and cards the engine should refuse are not exercised at all.

For gray priority I want the scenario to select mode 1 before mode 2. That way the gamma type values appear in order, 51 and then 52. I also want it to compare the red gamma table on the card with the shipped Gamma2.8_18bitLC_step8_OFSET16 file and report True. This checks that the table is actually written, not just the type byte. Folding this into the existing test keeps the newer-card setup in one place. I will also make the scenario restore the shipped colorgamut2.cfg in a finally block. The engine writes the chosen white point into that file, and a failed run should not leave it changed for the next test.

Older cards need their own colour-management space. The existing Measured() helper probably lays out the newer format, so I am writing a separate helper, OlderMeasured, that takes the gamut tags the card offers. It writes the tag count at byte 192 and the tags themselves from byte 226. It sets bytes 193 and 194 to 1, so fine gray and colour management read as measured. It writes twelve LED colour values in thousandths as 16-bit values from byte 202. Keeping the count derived from the array length means the count and the tag list cannot drift apart. BitConverter uses host byte order, which is probably little-endian on every machine that runs these tests.

The older test gives both cards ImageQuality and Func_Support_LS9935T, offers tags 1 and 3, and turns the colour matrix switch on with value 4. It also sets the gamut tag byte to 3, which per the comment means DCI-P3. I expect the following results. Both openings show the Ver1 panel. The gamut list reads 原始色域, BT.709, DCI-P3 both times, which is the original gamut plus one entry per offered tag. The first reading of the selected gamut is DCI-P3, taken from what the card kept. After the scenario's choice it reads BT.709, with matrix byte 04 and gamut tag byte 01. The x-bit and fine-gray switch bytes stay 65 and 03, the same as on newer cards, and both flags read False and then True.

The refusal test covers the two ways the engine turns a screen away. A screen whose cards lack the engine's functions, with only LS9935T, must show 当前屏不支持设置画质引擎. A newer card whose gray depth byte is 0, meaning its parameters were never sent, must show 请重新下发接收卡参数，才能继续. In both cases canStart must be False. Both runs share one scenario name and differ only in their settings, so the driver needs just one refusal scenario.

The scenario side needs new entry points for the older and refused runs, and a ShowOlderQuality routine that reads the Ver1 panel and the first gamut combo box. The remaining expectations in the existing test stay as they are.